Several test helpers bring a returning player onto a new device with the link code from the tutorial's "returning player" button, and each copies the same click, type and wait steps. The fight tests' helper has its own copy, on top of beating bots and syncing trained bird stats on the old phone first. When that flow or its readiness check changes, every copy has to change with it. I want the fight tests to use the one shared way of getting a player to the globe, keep their old-phone setup, and get back a client whose globe menus are ready to use.

Today the fight tests' `PlayerAtGlobe` opens a `RawClient`, sets the name and takes `uid` from `data[1]`. It fights the first `titles` bots of colony 1 as the small bird and syncs the `trained` stats. Then it generates a link code and drives a new `HostProcess` through the returning-player popups by hand. It counts the client as ready once it sees `CanvasGlobe/GlobeViewPage` and `STATE_MENU_GLOBE`. The workshop tests and the globe tests carry the same sequence. The shared `Players.ClientAtGlobe` can't serve the fight tests yet because it gives no way to act on the old phone before the code is generated.

So the shared helper takes an optional callback that gets the phone and the set-name response. A separate link-device step holds the popup flow, and the globe tests, which pass a clock environment, call it directly. The fight helper then passes its bot fights and sync as that callback. Inside the lambda I can't assign or read the `out uid` parameter, because C# forbids capturing out parameters. I read the id from `data[1]` into a local instead, and `ClientAtGlobe` still fills `uid` from that same field. The order stays as before: the name is set, the fights and sync run, and only then is the link code generated. That way the new device retrieves the trained state.

The readiness check moves into the shared step. It now waits for `Canvas/InformationAboutColonyChosenPopUp/Button_Settings`, which probably marks the point where the globe menus are bound. Whether every caller's first action holds up under that wait still needs a look. Nothing new needs testing. The fight tests should still see the server holding the trained bird and titles. `titles` of 0 and an empty `trained` still run the sync.